Interacting sometimes does nothing. Pressing Space, Return, E or the left mouse button next to something the player can use is often ignored, especially at high frame rates. The press appears to be read only when a physics step happens to fall on the same frame. Every single press should be picked up reliably, and a press should never trigger the same interaction twice. Unreliable interaction makes the game feel broken and can block progress.

The interaction check sits in the method that sets `collisionBoxCenter` and handles movement. That method is probably `FixedUpdate`. It calls `Input.GetKeyDown` / `GetMouseButtonDown` directly. Those calls are only true during the one rendered frame in which the key went down. When the frame rate is higher than the physics rate, many frames run no fixed step at all, so a press that lands in one of those frames is never seen. The second method, which returns early on `isLocked` and then does the camera checks, is probably `Update`, and it runs every frame.

I don't want to move the whole interaction block into `Update`, because it sits inside the physics-driven movement and `canInteract` logic. Instead, `Update` latches the press into a bool, and the fixed step consumes it. To tell whether a fixed step already ran this frame, I store `Time.frameCount` in the fixed step. Fixed steps run before `Update` within a frame, so if the stored frame differs from the current one, no step ran and the press needs latching. In the fixed step, the request is the latched flag, or a direct read only on the first step of a frame. That prevents a frame with several fixed steps from firing one press several times. The flag is cleared every step, even when frozen or paused, so stale presses don't leak through later.

`Update` only latches when `canInteract` is set and the game isn't paused, which avoids queuing presses that are made during a pause. A test should cover three cases. A press in a frame with no physics step should still interact on the next step. A press in a frame with two steps should interact once. A press while paused should not interact after unpausing.